In the hero awakening window, the label for owned material count reads just ":1" rather than something readable. The UI now shows "Owned:1", so the Lu Bu deification test has to expect that text. Otherwise it fails on a correct display.

The test opens the hero menu for LU_BU and clicks the fourth button. It checks that the awakening tab reads "Deified", then compares three labels as a tuple: m_LabelNeedNum[0], m_LabelOwnNum[0] and m_AcceptBtnCost. At the moment it expects the owned-count label to be ":1". That only makes sense if the localized prefix was missing or empty. With the prefix in place the label reads "Owned:1", so the old expectation no longer matches correct behaviour.

I only need to change the expected owned string. "X1" and "Money5000" stay as they are, and so does the rest of the flow: accept, confirm, then wait until hero 505's uXID becomes 10007. I am keeping the exact-string match rather than a looser contains-check on the number. That way the test still pins the full rendered text, prefix included, and catches the prefix going missing again.